When the station cursor goes away, for example because the player switches tools, its use sound keeps playing, and looping sounds never stop. The sound should stop along with the cursor and its audio instance should be freed. Also, the cursor's collider should not be active as soon as the cursor is created.

The station cursor sets up a CircleCollider2D with the configured Radius and subscribes to the overlay cursor's up, hold and down events. On teardown it unsubscribes from those events and clears the cursor image, but it never touches m_lastAudioInstance. If m_hasUseSound is set, a use sound started by a click outlives the cursor: a looping one plays forever, and even a one-shot leaks its FMOD instance. In the teardown method I stop the instance with ALLOWFADEOUT when m_useSoundLoops is set, so it ends cleanly rather than cutting off, and I release it whenever there is a use sound. A one-shot finishes by itself once released, so it needs no stop. I also create the collider disabled. Probably some other code turns it on when the cursor goes active, and that still needs checking.

One edge case: m_lastAudioInstance might never have been created or started if the player never clicked. Stopping or releasing an invalid FMOD handle should only return an error result, but I want to check how the instance gets assigned. A test should switch tools while a looping use sound plays and confirm it fades out and the instance is released.